The store panel no longer builds against the reworked save and networking layers. The save manager now sits at global scope rather than under NovelData, and the server API now lives under LanmeTia instead of LanmeTia.Networking. The panel also saves a passport purchase by granting zero life, which stamps the daily life-gain time as a side effect. The panel should compile again and store an accepted passport without touching life or the daily bonus.

Today the panel imports LanmeTia.Networking and NovelData. It calls LanmeTia.Networking.NovelAPI.SendPurchaseList and reaches the save data through NovelData.SaveManager.Instance. That happens in two places: when marking owned items and when checking for an owned passport before item 100. Elsewhere it uses the bare SaveManager name. Since the save manager is now a plain class at global scope and NovelAPI has moved under LanmeTia, I need to fix the using lines and the qualified references. The other spots can then use the bare SaveManager name too. Other files such as the progress util, the title scene and the route button are being moved the same way.

The real behaviour issue is the write after a successful purchase. The code adds "passport" plus innerId to nonConsumableItems and then calls GainLife(0), only for the write it triggers. In the new SaveManager, GainLife sets previous_lifegain to now before adding the amount and saving. IsLifeGainAvailable compares that date against today, so a purchase would quietly use up the day's bonus. GainLifeWithoutLifeGainUpdate(0) would avoid the timestamp, but it still hides intent behind a life change. Calling SaveGeneralFile directly says what is meant, and it matches the change to the scenario-visit recorder.

The record still happens only after the server accepts the purchase, and the warning check for item 100 is kept. A test should confirm two things after a mocked successful purchase. First, the general file holds the new passport entry. Second, life and previous_lifegain are unchanged, so IsLifeGainAvailable reports the same as before. The project should also be checked to compile with NovelData and LanmeTia.Networking gone.